The tap command can only reach the first active component of a given type in the scene. When several objects carry the same button script, there is no way to press the one on a particular object. I want to be able to aim a tap at a specific object by its path, written the same way the screen command prints it, so that duplicated buttons can be exercised.

Right now Tap splits the target at the last dot into typeName and methodName. It then searches every Component returned by FindObjectsOfType and takes the first one whose short or full type name matches. With duplicate button components the result depends on enumeration order, so a specific instance can't be chosen. I'll let the type part take an optional object path prefix, separated by the last slash. I split on LastIndexOf('/') because the path itself contains slashes, and the type and method names do not. When a slash is present I resolve the owner with GameObject.Find and look only at that object's GetComponents. When it's absent the global search stays exactly as it is.

GameObject.Find returns only active objects, which fits tapping visible buttons. It probably also needs to match how screen formats paths, and that still needs a look. If the owner isn't found, I use an empty array so the existing not-found message fires instead of a null dereference. A test should cover a path-qualified tap on one of two identical buttons, plain Type.Method still working, and a wrong path reporting not found.